Bet-chip placement and the wager-to-chip split convert a bet point's index and medal amount to int even though those values are, or are meant to be, plain integers. The noise hides what the data types really are. Drop these conversions so the code reads the values directly, with placement and chip splitting unchanged.

When a chip is placed, and when chips are rebuilt in the loop that counts betChipCount, the code indexes _betChipJag with (int)betPoint.rule - 1 and (int)betPoint.index. The betting-info code also casts betPoint[betCount].betMedal to int before splitting it greedily from chip type 3 down to 0. The index and betMedal fields are probably already integers, or are being made integers alongside this work, so those casts do nothing. I keep the cast on rule because it is probably an enum, and the offset of one depends on that conversion.

If either field were still a non-integer type, dropping the cast would break the build. So I still need to confirm the field declarations, and I should look for other places that cast these same fields. Behaviour should stay identical. A test should check two things. A bet at a given rule and index should still put its chip in the same jagged-list slot. A medal amount should still split into the same chip types from 3 down to 0, and any remainder below the smallest chip value should make no chip.